When an advertiser's recipient list is updated, the old recipients are deleted before the new ones are inserted. If an insert fails partway, for example because one user in the list has no username or email, the old recipients are already gone and only part of the new list may have been saved. The update should be all or nothing: a list that cannot be saved whole should leave the existing recipients exactly as they were, and the API should still report the update error.

Right now `Delete` and `Create` in the responsáveis repository each open their own CYSATIX connection and run their statements with no transaction. `Create` loops over the users and runs one insert per user. A failure, such as `item.Username.Trim()` on a null username, is caught and returns false, but rows inserted earlier in the loop stay. The service calls `Delete` and then `Create`, so the earlier delete has already been committed. That is the cause: the replace spans two independent connections.

I want the service to own one connection and transaction, so both methods need to accept an optional `IDbTransaction`. When one is passed, each method runs its command on `transaction.Connection` with the transaction. When none is passed, it falls back to its own connection, so other callers keep working unchanged. I prefer this to merging delete and insert into a single repository method, because the service already orchestrates the replace and the repository methods stay reusable. The repositories still open their local `connection` in a `using` even when it goes unused. That is wasteful but harmless.

On the service side I open the connection, begin the transaction, pass it to both calls, and commit only when the insert succeeds. Any false result or exception leaves the transaction uncommitted, so disposal should roll it back. I need to check that the error paths return the existing error message rather than throwing. The test should post a list where the second user has a null username and email. It should assert that the result is "Ocorreu um erro ao atualizar os responsáveis!" and that the profile-1 recipients are still just "Usuario 91792", with the valid first user not persisted.